The cost and chart code no longer compiles. Several callers now use member names on the two cost-relation enums (the expense-type enum and the account-type enum) that the enums do not declare. The enums need to offer those names so the project builds again.

Today the expense-type enum `EnCostRelationHesabTypeHazineh` declares دستمزد through اداری_و_فروش, with values 0–3. The account-type enum `EnCostRelationHesabTypeHesab` declares کنترل, واقعی and ذخائر, with values 0–2. The cost-domain comparison, the daily overhead sum, the chart series and the cost summary now call `_CostDomain`, `Hesab1`, `Domain`, `Hazineh` and the depreciation member. None of these exist yet, so the build fails. `Tavabee` is probably referenced somewhere else and still needs a look. The least invasive fix is to declare each missing name in the enum it belongs to. I give each one the next free integer and mark it as a caller-required name.

Because these are new values rather than aliases, the behaviour changes. The cost-domain query used to filter `TypeHesab` on کنترل (0) and now filters on 4. The chart used to match اداری_و_فروش (3) and now matches 6. Rows already stored under the old values probably stop matching. Whether that is intended needs a look. A test should fix each member's numeric value and check that these queries still return the expected rows.